The tournament screens' message box has no visible form. It is a bare object that only stores the text, and the answer can be given only by calling a method from code. A player who tries to join a closed tournament, or is asked whether to buy a helicopter, sees nothing and cannot answer. The box needs to be a real NGUI panel like the rest of the tournament screens. It should show the message, offer a localized OK for plain notices and localized Yes and No for questions, and close on the player's answer, running the accept action for OK or Yes.

Right now the Instance getter creates a plain GameObject with the GuiTournamentMessage component and keeps it inactive. ShowOk and ShowYesNo both go through Show, which only writes the message into a public Text property, stores the accept action and activates the object. Nothing is drawn. Callers and tests read Text directly and call the public Answer(bool) to fake a click. OK and Yes/No also behave exactly the same, because Show never learns which kind of box it is.

I'll follow the pattern the other tournament screens already use. The instance is built by instantiating a prefab from Resources ("GUI/Prefabs/Tournament Message") and renaming the instance to "Tournament Message", so test paths such as "Tournament Message/Label Text" resolve. It still starts inactive. In Awake I wire the three child buttons, "Button Ok", "Button Yes" and "Button No". Each one gets its Label localized through GuiTournamentLocalizer with LocalizationKey.Ok, Yes or No, and a ButtonClickEvent handler that calls Answer. OK and Yes accept, No declines. A small helper keeps the three wirings from repeating. Show gains an isQuestion flag. It localizes "Label Text" with the message, shows only OK for notices, and shows Yes and No for questions. I could keep a stored Text property alongside the label, but the label is now the truth, and a second copy would just drift. So Text goes away, and Answer becomes private, since only the buttons should answer.

Two edge cases matter. Answer already clears onAccept before running it, so a second click cannot fire the action twice; I leave that as it is. The prefab must actually contain the children I look up, or FindChild returns null in Awake. That needs checking against the prefab, and the LocalizationKey entries Ok, Yes and No probably need to exist or be added too.

Callers that used Text or Answer must move to the UI. The store test now reads the label and clicks "Button Yes". The tournament tests click "Button Ok" after "Registration is closed" and then check that the gold is unchanged. The tests should pin down three things. The message text lands in "Label Text". A notice shows OK, and clicking it closes the box without charging the pilot. A question shows Yes and No, and Yes runs the action.